The replenishment scheduler screen no longer builds against the current shared framework, and the tester screen beside it has the same trouble. It still logs under a `LogCategory` value that is no longer available. It looks up the allowed days, hours and minutes through static access on the view model class, which no longer fits how those lists are declared. It also pulls in namespaces it does not use or that no longer resolve. The screen needs to compile again. It should log under the general category, and saved run times should still fill the four day/hour/minute slots exactly as they do today.

Today, when the screen loads the scheduler config, it walks the running-time entries by index from 0 to 3. For each entry it fills DateN, HourN and MinuteN by matching runningObj.day, hour and minute against SchedulerReplenishmentServiceViewModel.Days, Hours and Minutes, using Where(...).SingleOrDefault(). Apply builds a schedulerVO and tries to order the running times. If that ordering throws, it falls back to the unordered array and logs the error. OnRunImmediatelyAdmin resolves IPurchaseService from the container. Every log call in these paths passes LogCategory.System.

The build breaks for two reasons. First, LogCategory.System is probably gone from the logging enum. The sibling screens already move from LogCategory.Exception to General, or give a category to a call that had none, so General is the category to use for these begin/end and error messages. Second, the Days/Hours/Minutes lists are reached through the class name. That only compiles while they are static. They now need to be read as members of the current instance, so I will write this.Days, this.Hours and this.Minutes. The tester view model needs the same change, and I will make it there too so the two screens stay alike. I still need to check where these lists are now declared and how they get filled. If they are empty when the load runs, every slot silently becomes null.

I could have kept a static copy of the lists so the class-qualified calls still compile. But that keeps a second source of truth, and the lists the combo boxes bind to could drift away from the lists used for matching. Reading from the instance means the load and the UI use the same collections.

The using directives for BriviRen.Common.ViewModel, BriviRen.UserCtrls.Views.Base and MivoLix.Views.Report go away. Nothing left in this file seems to need them, and they probably no longer resolve after the framework change. If something does still depend on one of them, the build will say so at once. The other files in this batch do the same clean-up, and two of them also rename the ClientType values. I need to check that this file does not test ClientType anywhere outside the parts I am editing.

The edge cases stay as they are, and I am deliberately not widening this change to touch them. The comment explains them. A stored value that has no exact match in the list leaves the slot null, and the next Apply drops that whole slot. If a list holds the same value twice, SingleOrDefault throws. Swapping the static source for the instance source changes neither behaviour, as long as the instance lists hold the same values the static ones did. I will compare the contents to confirm that. The only thing that changes in Apply's error fallback is the log category.

A test should load a scheduler config with four running times whose values all appear in the lists, and check that Date1..Date4, Hour1..Hour4 and Minute1..Minute4 are set correctly. It should then load a config with one value that does not match, and check that only that slot's field is null. For Apply, it should confirm that the begin, end and ordering-failure messages go out under the General category and that UpdateSchedulerConfig is still called. The matching load tests should run against the tester view model as well.